Writing a single byte of a Modbus register gives wrong results today. The current word is read from the input-register table but written back as a holding register, so the untouched byte can be overwritten with unrelated data. The other byte of the holding register must be preserved.

WriteByte does a read-modify-write. It reads one word, replaces the high or low byte through SetByteInWord, and writes the word back as a holding register. The read goes to ReadInputRegisters, which is a different table. Whatever sits at that address in the input table becomes the "other byte" that gets written back. Unless the device happens to mirror the two tables, the preserved half is garbage. The fix is to read with ReadHoldingRegisters, so the read and the write both address the same holding register.

This is still not atomic. Another writer can change the other byte between the read and the write, and the doc comment should keep saying so while dropping the mismatch note. A test should write a known word, then call WriteByte for each half and check that the other byte survives. For example, 0x1234 with 0xAB as the high byte should become 0xAB34. Callers of WriteByte probably need a look to confirm that none of them depended on the input-table value.